The check-in end-to-end test goes from choosing a seat on the passenger page straight to the boarding pass. It never passes through the ID-document verification step, so the path where an airline requires ID documents at check-in, and the saving of the entered ID on the server, is never exercised. I want this test to cover that journey too: the passenger is sent to verification, enters an ID number and country, checks in, and the document ends up stored on the PNR. Without this, breakage in ID capture goes unnoticed. The booking journey tests should also carry short notes saying which journey they cover.

Today CheckInWithAChosenSeatOpensTheBoardingPass picks seat 7A, waits for the coupon to show row 7, then executes VerifyCommand on the single passenger. It expects the BoardingPassPage to be pushed right away. So verification is skipped entirely, probably because the app only sends a passenger to CheckInVerificationPage when the airline's ID-document setting asks for it. With the default setting, this domestic test flight never goes there, and UPDATEPASSENGERINFO is never hit.

The setting seems to live in Xamarin.Essentials Preferences under "ValidateIDDocsAtCheckin". I'll set it to "Both" so that domestic flights need ID as well, and only for the moment VerifyCommand runs. That's the point where the app decides which page to push. I'll read the old value first and put it back in a finally block, so other tests sharing the app fixture don't inherit the setting if something throws. I'd rather not change the server fixture or the airline config globally, because that would change every other check-in test. Scoping the flag to this one call keeps the change local. I still need to confirm that the value is read when the command runs and not cached earlier; if it were cached, setting it here would have no effect.

After the command runs, I take the pushed CheckInVerificationPage's CheckInVerificationPageViewModel. I fill in Passenger.IDInfo with an ID number ("4210112345671") and a country taken from App.Instance.Countries by country code "PK", then await CheckInCommand.ExecuteAsync(). Awaiting it means the DCSCHECKIN call finishes before I look for the boarding pass. The rest of the test stays as it is: it waits for one boarding pass, checks that the coupon status is CHECKEDIN, and checks the seat and name tuple.

The new assertion checks the server store. The first passenger ticket on the PNR should hold exactly one IDDocument, with the number I entered. That proves the ID actually reached the server and wasn't just accepted in the UI. I'll also add short journey comments (J18, J24) above the two booking tests, naming the pages and API calls each one crosses. Nothing outside this file needs to change beyond adding the Xamarin.Essentials using.